The font metric helper used for SVG text hands back the line height split into ascent and descent shares, but its parameter names, the callers' local names and several comments disagree about which share is which. The code should say what each value is, with rendered output unchanged.

MeasureLineHeight splits the font height in the family's ascent:descent ratio. Its first out parameter, b, gets the ascent share and its second, a, gets the descent share. The callers name them confusingly. Here, the first one is lineHeight, and the comment claims the text is shifted by half a line height. It is actually shifted by half the ascent share. Elsewhere they are rl and rr, with comments saying rl is the descent share, which is the opposite of what it holds. The arithmetic is right; only the naming is wrong, so the next person to edit it is likely to swap the values.

I am renaming the outs to ascent and descent in the signature and at every call site, and rewriting the comments to match. I am not reordering the parameters, because that would risk changing behaviour. The rename must follow positions exactly: rl becomes ascent and rr becomes descent, including in the rotate/translate strings. A test should check that the SVG output is byte-for-byte unchanged. For example, with height 20, ascent 1800 and descent 200, the rotated-text X offset should still be 9.